In the guild war rival select dialog, the current user's portrait sometimes appears on the wrong defender slot. The matching list and the battle result list are not in the same order as the on-screen position slots, so the portrait lands on whichever slot shares the list index, not on the slot of the guild member being attacked. A short list, or one longer than the number of slots, can also index past the end. The portrait should appear on the slot of the actual defender. Selecting a slot that has no matching entry should do nothing instead of failing.

The method that applies the user's portrait texture walks two lists from SiegeGuildBattleManager. It walks listMatch and looks for entries where i64OffenserUID equals userID. It then walks listResult and looks for entries where i64AttackerUID equals userID. In both loops it uses the loop counter i to index m_tPositionInfoList, reads the CT_MY port's Sprite_Port, puts a UITexture on that object, and turns the sprite off. So the portrait goes to the slot at the same index as the match or result entry.

That is the cause. The entry's position in these lists says nothing about where its defender sits on screen. The slot that matters is the defender's slot, and the entries carry i64DefenserUID. The manager already has GetPositionIDX, which probably maps a UID to its slot index. I'll call it with the defender UID and use that index in place of i for every access to m_tPositionInfoList in both loops. The "Port is NULL" log should print that index too, so the message points at the slot actually touched.

I could sort or reorder the lists to match slot order, but that would depend on orderings owned by other code and still break if a defender were missing. Looking up the slot per entry is direct and doesn't care what order the lists arrive in.

Edge cases come next. If pos is at or past m_tPositionInfoList.Count, I'll skip the entry with continue rather than throw. I can't be sure from here what GetPositionIDX returns for an unknown UID. A negative value would still get past a Count-only check, so I need to confirm its "not found" value. If it can be negative, the guard should cover that too.

The click handler has a related problem. As its comment notes, idx indexes listTarget from GetMatchingUserList directly. If the list is shorter than the number of slots, listTarget[idx] throws before CheckBattleIng runs. I'll return early when listTarget.Count <= idx. That does not fix whether idx follows slot order, which the comment warns about. That alignment still needs a look, but the early return at least stops the out-of-range failure.

A test should build match and result lists in an order different from the slot layout, with the user as attacker. It should then check that the UITexture is added, and the sprite disabled, on the slot GetPositionIDX gives for the defender, while slots at the raw list indices stay untouched. It should also cover a defender whose position is past the slot count, which should be skipped quietly. Finally, a click on an index at or beyond the target list's length should return without error and without calling CheckBattleIng.